The check for whether the current user can write to a directory gives wrong answers. Any ACL rule that grants full write rights makes it pass, even a rule for an unrelated account. It should count only rules that apply to the user actually running the program, so the result can be trusted.

Right now the method reads explicit and inherited rules from directorySec, with SecurityIdentifier as the identity type. It then keeps every rule whose FileSystemRights contain all the Write bits, whoever the rule belongs to. So a Modify or FullControl entry for some other user or group is enough to report the directory as writable. The comment even says rules for every identity count. The fix is to narrow the collection before the Write filter. I keep only rules whose IdentityReference equals WindowsIdentity.GetCurrent().User or appears in that identity's Groups. The rules are already read as SIDs, so comparing them with the token's SIDs fits. Translating names to NTAccount would be more fragile.

The existing Write-bit test and the loop over it stay as they are. The loop's handling of Allow and Deny rules still needs a look to confirm it behaves correctly on the smaller set. Group membership comes from the token, so it probably covers built-in groups such as Users and Authenticated Users. A test should pin down three cases. A directory that grants write only to a different account reports not writable. A grant to the current user is honored. So is a grant to one of the user's groups.